The routines that delete invoice records for an expert report open a fresh OleDb connection and command for each delete and never close or dispose them. This affects the deletes on RechnungsDaten, JVEG2013_RechnungGutachten and RechnungNachPositionen. Each call leaves a connection to the database open until the garbage collector happens to reclaim it. With a file-based database this can keep locks held and make later operations fail or behave unpredictably. Every one of these deletes should release its connection and command as soon as it finishes, whether it succeeds or throws. What each delete does should stay exactly as it is.

Each delete block follows the same pattern inside a try. It constructs an OleDbConnection from GlobalData.ConnectionStringDBv2OleDb and calls Open. It creates an OleDbCommand, points it at the connection and sets CommandType.Text. It assigns a positional "?" DELETE statement, adds GutachtenID and strRechnungsNr as parameters and calls ExecuteNonQuery. Nothing ever closes the connection. One block even carries a comment saying it is opened but never closed or disposed. When ExecuteNonQuery throws, control jumps to the catch, and the connection is again left open. The command is never disposed either.

The cause is simply missing deterministic cleanup. Finalizers will eventually release the native OLE DB resources, but not on any predictable schedule. Meanwhile the open connections can accumulate across repeated deletes, and they may keep the database file or its rows locked. I want both objects released when each block finishes, on the success path and the exception path alike.

I'll wrap the connection and the command in stacked using statements and keep the rest of each block's body inside them as it is. That guarantees Dispose runs in reverse order, so the command first and then the connection, even when Open or ExecuteNonQuery throws. The exception still propagates out of the using to the existing catch, so the error handling there doesn't change. An alternative the code suggests is to add an explicit myConnection.Close() after ExecuteNonQuery. That would only help on the success path and would still leak on failure. A try/finally would work but is noisier to write four times. A shared helper taking the SQL text would remove the duplication, but it widens the change beyond cleanup, so I'm leaving the structure alone.

The observable behaviour of each delete must stay identical. The SQL text stays the same, including the trailing space in the RechnungNachPositionen statement. Parameter order stays GutachtenID then strRechnungsNr, which matters because OleDb binds "?" placeholders by position. The null-coalescing to "" also stays. As the existing comment notes, a null argument therefore matches rows with an empty key, not rows with NULL. That is current behaviour and outside the scope of this fix. I'll update that comment so it no longer claims the connection is left open, and instead says it is closed and disposed at the end of the using block.

There are four blocks to convert: the first RechnungsDaten delete, the JVEG2013_RechnungGutachten delete, and a later method that deletes from RechnungsDaten and then from RechnungNachPositionen in two separate try blocks. Each keeps its own connection, so the second delete still runs even if the first fails, as today. Other data-access code elsewhere in the project probably follows the same open-without-close pattern and still needs a look, but I'm limiting this change to these deletes.

A test should confirm that each delete still removes exactly the rows matching the given GutachtenID and RechnungsNr, and leaves other rows alone. It should also check that calling a delete repeatedly in a loop doesn't build up open connections or run into locking errors. Finally, it should show that when the command fails, for example because a table is missing, the existing catch still runs and the connection ends up released. A follow-up operation against the same database file should then succeed.